In the unnecessary polygon boundaries reviewer rule, unchecking an ignored field also damages any other listed field whose name ends with it. Unchecking ZONE corrupts SUBZONE. Unchecking a field should remove only that field from the ignore list and leave every other name whole and in order.

When a ReviewerFieldItemViewModel is unchecked, the rule updates IgnoreAttributes, a comma-separated list of field names. Removal probably works on the raw text, by replacing or trimming a matching substring, instead of on whole names. With SUBZONE, ZONE and OWNER checked, taking out ZONE can then match the tail of SUBZONE. I still need to look at the exact code in the IsChecked setter or the rule that builds the list.

Tuning the substring search to respect commas would be fragile, so I'll split IgnoreAttributes on commas instead. I'll drop the entry that equals the field name exactly, then join the rest in their original order. I need to decide whether the match ignores case and how stray spaces are handled, and an empty list should stay empty. The test checks SUBZONE, ZONE and OWNER in that order, unchecks ZONE, and expects "SUBZONE,OWNER". That confirms both that the longer name survives and that order is kept.